The community post view is hard to read and easy to break because the whole server reply for a post sits in a one-letter local, `p`, right next to a local called `post` that holds only the nested post object. Flags such as `can_react`, `can_write` and `joined_by_me`, plus the attachments and comments, are read from the outer reply, while the title and board come from the inner object. Please make the names show which object each value comes from. This is a readability cleanup only. The page must look and behave exactly as it does now.

Right now the render lambda awaits `s.Community.ReadAsync(id,Cancellation)` and stores the resulting JsonNode in `p`. It then pulls `post` out as `p["post"]`, or throws an InvalidDataException with the localized "could not be verified" message if that key is missing. After that, reads go to two different objects. The title, the board and probably the body come from `post`. The attachments, the `can_react` gate, each reaction's active flag, `joined_by_me`, the comments and both `can_write` checks all come from `p`.

The trouble is purely in the naming. `p` reads like shorthand for "post", and a variable called `post` sits right beside it. When I look at a line such as the events check, `ServerJson.Text(post,"board")=="events"&&!ServerJson.Flag(p,"joined_by_me")`, it is not obvious that the two halves deliberately read different objects. Someone tidying this later could easily "fix" one of them to match the other. A name like `response` makes it plain that the permission flags and lists belong to the outer payload and not to the post itself.

I'm choosing a straight rename over anything bigger, such as mapping the reply into a typed model or pulling the flags into locals up front. The rest of this file works directly on JsonNode through `ServerJson.Flag`, `Text` and `Items`, and a typed layer would change the parsing and error behavior. This cleanup must keep behavior identical. It also fits with the other renames in this pass: `seconds_per_minute`, `width`, `question_panel` and `request_id`, and the redundant `(string)` casts dropped around `GetValue<string>()`. All of those are naming and noise fixes that change nothing at runtime.

There are a few things to watch. None of the nested async lambdas, such as the reaction buttons, the join handler and the reply action, capture this variable; every read of it sits directly in the render lambda. I need to confirm that nothing else called `response` is already in scope there, because a clash would be a compile error, or a captured variable could end up shadowed. Every former `p` must be renamed, including the ones inside the reaction loop, where `selected` reads `reaction.active` from the reply. Any I miss will fail to compile once `p` is gone. The `post` reads have to stay on `post`; the board check in particular must not move to the outer object. The early return on `Cancellation.IsCancellationRequested` and the missing-post exception stay exactly as they are.

Nothing outside this file depends on the name of a local, so no callers need to change. The only companion edits are the parallel renames in the other pages, and each of those also needs every use site updated.

A test should confirm that behavior has not moved. With `can_react` false, only the bookmark action appears for a signed-in user; with it true, like and dislike appear as well. A reaction whose active flag is set in the reply shows the check mark. The join button appears only when the post's board is "events" and `joined_by_me` is false. An empty comments array shows the "Be the first to comment." text. The Reply actions and the comment field appear only when `can_write` is set, an account exists and that account is not a tester. A reply that has no "post" key should still fail with the localized message and not render an empty page.